When a bomb clears counters or a collected fling drops a counter onto a tile, the board's lit and greyed tiles do not follow the usual placement rule straight away. Emptied bottom-row tiles stay greyed, and the tile above a newly placed counter is not lit. Players then see the wrong tiles as playable. The board should show correct availability the moment any counter is removed or placed.

At the moment, the mutator test expects the bombed bottom row to read "XOX---....#..O....". So after the bomb at tile 148, the cleared bottom-row tiles keep their greyed '-' state instead of being lit as empty bottom-row tiles. My guess is that availability only gets recomputed on a normal placement or turn change, not when a mutator changes the board. A fling collection that puts Circle's counter on tile 157 probably has the same gap for the tile above it. Rather than patch the bomb and fling paths on their own, I want to re-apply the usual rule whenever a mutator adds or clears counters. That way any future mutator gets it for free.

The edge cases are cleared tiles on the bottom row, which must become lit, and a tile whose support was cleared, which must turn greyed. Row 7 column 4, above 148, must be '-'. The test should pin the whole bombed row as "XOX.......#..O....", that greyed tile, and row 7 column 13 as '.' right after the click on tile 157. The neighbouring assertions on icons, sounds and effects should stay unchanged.